The tab pages of the meter settings form have field names that say nothing about what they hold: gunTab, userTab, otherTab, bagTab, viewTab and tabPage4. Anyone reading the limit-check handlers or the table-and-poly insertion has to open the designer to learn which tab is meant, unlike tabPageTableAndPoly, whose name is clear. The tab pages should carry names that say what each one shows, in that same style. The form's behaviour must stay exactly as it is, and the GUI tests must keep passing.

Today the limit handlers set ImageIndex on all five tab icons together. They use 0 when the limits are in order and 1 on a Limit Error, through gunTab, userTab, otherTab, bagTab and viewTab. When a user table or poly is picked, tabPageTableAndPoly is put back with TabPages.Insert at the index of tabPage4. The comment there explains why Insert is used and not the Mono TabPages[i] setter. None of these names tell the reader what the page is. I am renaming them to tabPageCommunication, tabPageInputs, tabPageAlarms, tabPageRelays, tabPageCalibration and tabPageAnalogOutputs, which matches the tabPageTableAndPoly convention. Nothing about order, indices or the Insert call changes. Only the identifiers and the comment wording that names tabPage4 change.

The compiler will catch every code reference to the old fields, including the designer code, which probably declares and builds them and still needs a look. The tests are the risk. They reach the form through reflection by string, for example Gui.Get<TabPage>(main, "gunTab") and the lookup of "tabPage4". A stale string compiles fine and fails only at run time. So I have to search the test sources for the old names as quoted strings, not only as identifiers. The assertion that compares the remaining tab names against others, excluding "tabPageTableAndPoly", probably needs a look as well, in case that list is built from literal names somewhere.

The tests should pin down the same behaviour with the new names. An out-of-order H1 value sets the communication tab's ImageIndex to 1, logs "Limit Error" and resets the text to "20". A bad LL2 entry clears it back to 0 and clears saved. The table-and-poly page must land exactly one position before tabPageAnalogOutputs, and the other pages keep their order.